The game-type checks are inconsistent: the load menu compares against BASE_GAME, while other scripts use DRAGONS_LAIR_1 or BUMBLING_MAYHEM for the same game. The game type should have one name, DRAGONS_LAIR, used everywhere. Then the PlayGame tutorial redirect and the new-game branch in the load menu run reliably.

In `LoadGame`, two branches only run when `Define.CurrentGame == Define.CurrentGameType.BASE_GAME`. The first is the PlayGame path. It writes a flag so that only the first press reaches `TutoiralScene`. The second is the block that checks `!Define.Continuing`. Elsewhere the same game is called `DRAGONS_LAIR_1` in the achievements and show/hide scripts, and `BUMBLING_MAYHEM` in the video clip script. The enum is probably being collapsed to a single `DRAGONS_LAIR` value. Once that happens, any comparison still naming the old members stops compiling, or it quietly never matches. So I switch both checks here to `DRAGONS_LAIR`. I do this instead of keeping aliases, because several names for one game is exactly how these checks drifted apart.

The other scripts need the same rename. The `GameMode.ARCADE` to `Arcade` rename also has to be applied consistently. I should also search the project for any place that assigns `CurrentGame` using an old member. A test should set `CurrentGame` to `DRAGONS_LAIR` and check two things. First, only the first PlayGame press lands on `TutoiralScene`. Second, the non-continuing branch still runs when `Define.Continuing` is false.